On the Start screen, removing several highlighted players (or several entries from the selected-sets list) at once misbehaves under Mono. The wrong items can be removed, or the removal may never finish. Separately, the random question count can end up one too high when the question loop runs to its end. Multi-select removal should drop exactly the highlighted entries, and the question count should match what was actually kept.

The Remove handlers loop while SelectedItems.Count is greater than zero and each time remove ListBox.SelectedItem. The existing comment assumes that removing one item leaves the rest of the selection intact and correct. Under Mono's ListBox that assumption fails: removing an item does not shift the stored selected indexes down, so the remaining selection points at the wrong rows. I will instead remove the item at the highest selected index, the last entry of SelectedIndices, each time round. Nothing before it moves, so the other selected indexes stay valid on either runtime. The same change goes into the ListBox3 loop, and the comment is reworded to give the new reason. A test should add three players, select the first and third, press Remove, and expect only the middle one to remain.

In the randomising code, total_q is set to k after a loop. When that loop runs to completion, k ends one past the last index, and the ReDim Preserve of RandQuestions then keeps a row too many. Clamping with Math.Min(k, total_q) fixes this without touching the loop itself.